Two problems on the meal-service (SzocEtk) review page. When a new review record is prepared, its ID field always shows zero instead of the next ID. The monthly log button also loads monthly meal data even when no target month date is set. It should do nothing in that case.

When the form for a new meal review is reset, EtkezFelulvizsgIDTextBoxLabel is hard-coded to "0". A max_ind value is already available at that point in the method. It is probably the highest existing review index, or the next one. It is the value the label should carry so the new record gets a meaningful identifier and is not a placeholder zero. I'll display max_ind.ToString(). The exact meaning of max_ind and how it is computed still needs a look, so I know whether it already includes the +1. I'll also check that save logic treats a nonzero ID correctly for a new record.

In INaploButton_Click, the handler reads UgyfelIDTextBoxLabel, then calls Load_EtkezekHavi and Load_EtkezHavi and sets vanEtkezHavi to true. It never checks whether TargyHoInputDate holds a date. The monthly loaders probably depend on that month. I'll return early when TargyHoInputDate.VanDatum is false. Returning silently keeps the change small. A user-facing message could come later. A test should confirm that clicking with no date leaves vanEtkezHavi false and loads nothing.